Saving a bill-number rule fails, or stores a wrong value, when the maximum serial or the number length is larger than a small 16-bit integer can hold. This happens on both create and edit, so such rules cannot be configured. Separately, the routine that picks the next code character from the code alphabet often returns the wrong character: it should return the first candidate that differs from the current last character, but it does not stop there. Both problems lead to bill-number settings and generated codes that cannot be trusted. Large serials and lengths should save correctly, and the next code should be correct.

The save routine builds an insert command and an update command for a bill-number setting object, and binds each field with db.AddInParameter. Both NoLength and MaxSerial are currently bound as DbType.Int16, in the insert command and in the update command. MaxSerial is the running serial counter for a bill type, so it grows steadily. Once it goes past the 16-bit range, the binding either throws a conversion error or sends a value the provider cannot represent. NoLength is bound the same way and has the same ceiling. The object's properties are probably ints, so the 16-bit binding is narrower than the data it carries.

The fix is to bind NoLength and MaxSerial as DbType.Int32 in both the insert and the update command, so the two paths stay the same. I am leaving PrefixLen as Int16. A prefix length is a small number and nothing suggests it overflows, and I do not want to widen more than the problem requires. I still need to check that the NoLength and MaxSerial columns in the database are int and not smallint. If they are smallint, the parameter change alone only moves the failure to the database, and the schema would need to change too. Any other place that reads these columns into a 16-bit type also needs a look.

The second problem is in the code-generation loop further down. It takes the last character of custi as the current code. It then walks tempallCode one character at a time with nowint, and when the character at nowint differs from that current character, it assigns it to maxno. Nothing stops the loop after that first match, so nowint keeps increasing and every later differing character overwrites maxno. The result is whichever differing character the loop reaches last, not the first one. Almost every character in the alphabet differs from a single given character, so the loop mostly returns a character near the end of tempallCode, whatever the current value is.

Breaking out of the loop right after the assignment keeps the first differing character. This needs braces around the if body, because it now holds two statements. I prefer this to rewriting the loop condition or searching the string a different way. It keeps the surrounding structure, including the later dr.Close(), unchanged, and it is the smallest change that fixes the intent. I should check that leaving the loop early does not skip any cleanup or state the code after the loop depends on. As far as I can tell, nowint is only advanced inside the loop, so leaving it at the match position should be harmless. Whether anything after the loop reads nowint still needs a look.

For edge cases on the binding side, I need a serial just above the old 16-bit limit and one well beyond it, on both insert and update. Null or empty values should behave as they do today, since only the DbType changes. For the loop, the cases are: the current character at the start of the alphabet, in the middle, at the end, and a custi whose last character does not appear in tempallCode at all. In every case the first differing character should now be chosen.

Tests should save and then edit a rule with MaxSerial and NoLength above the 16-bit range, and check that the values read back exactly. They should also check the code-generation routine: for a known alphabet and a given current last character, the returned maxno is the first alphabet character that differs from it, not a later one.